When a TreasureAgileNode is loaded from XML, the check on whether a treasure's online holes satisfy the quality requirement throws an exception. The cause is that the total hole count per quality is never filled in on that path. XML-loaded nodes should carry the same totals as other nodes so the check works.

InitQualityNumCache(XElement) splits the "QualityNum" attribute on '|'. For each entry it fills QualityNumCache and ConfigTreasureAgile.qualitys from the first two fields, and it leaves TotalNumCache untouched. Later, the check in ConfigTreasureAgile does a TryGetValue on QualityNumCache and then indexes TotalNumCache[good.Quality] directly. For a node built from XML that index has no key, so it throws. The data already holds the total as the third field of each "quality,count,total" entry, the same layout the other initialiser reads.

So in the XML loop I store arr[2] into TotalNumCache under arr[0], next to the other two caches. Then both caches have the same keys, and the direct index in the check stays valid. I prefer this to switching the check to TryGetValue, because that would hide missing totals instead of loading them. It assumes every XML entry really has three fields. An entry with only two would now fail at arr[2], which probably should be confirmed against the config data. A test should load a node from XML and run the check for a configured quality without any exception. It should also return false when the total is greater than good.EpicPro.online.Count.